When these ARM9 functions return, the Thumb state bit (bit 5 of CPSR) is set from bit 0 of R14 instead of from the address actually returned to. When R14 and the return address disagree in bit 0, the caller resumes in the wrong instruction set. The Thumb bit should follow the real return target so that interworking returns behave as the hardware does.

In FUN_0201C074's predecessor and the function ending near L_0201C0A4, the epilogue passes `tmp` to `IndirectJump`, so `tmp` is the return target. It then rewrites CPSR with bit 5 replaced by `ctx.R14 & 0x1`. The comment says the same: the mode comes from R14. `tmp` is probably the value popped into PC, and R14 can hold something unrelated by that point. For example, R14 may have been reused or reloaded separately, or the tail-jump path may have changed it. When that happens, the T bit no longer matches where execution actually goes. The fix is to take bit 0 of `tmp` in both epilogues and reword the comment to say "the return address". I considered re-deriving the value from context registers, but that would repeat the same mistake. The local holding the jump target is the authoritative value.

Many other functions share this pattern, each with its own local name for the target (`targ0`, `switchValue`, `_tmp_19`, `t15`, and others). Each one needs the matching change, and any further epilogues still need a look. A test should return through a target whose low bit differs from R14's and check that CPSR bit 5 follows the target. It should also confirm that the other CPSR bits are preserved.